When a company's legal form (raison sociale) is shorter than four characters, the company header on the payslip screen shows almost nothing. The company name, address, BP, phone, RC, NIF and social security number should still appear, whatever the length of the legal form.

The company-info block builds `lbNomSociete.Content` from `_nomS` plus `_raisonS.Substring(0, 4)` whenever `_raisonS` is non-empty. If `_raisonS` has one to three characters, `Substring` throws `ArgumentOutOfRangeException`. The surrounding `catch (Exception) { }` swallows it silently. Because the assignments sit in the same try block, nothing after the failing call runs. The address, BP, phone, RC, NIF and security number labels keep their defaults, and the tooltip is the only part that gets set.

I'll clamp the length with `Math.Min(4, _raisonS.Length)` so short values are used whole and longer ones still truncate to four. I could split the statements or drop the empty catch, but that is a wider refactor than this bug needs. The empty-string case is already handled by the existing check. If `_raisonS` can be null, `ToUpper()` on it throws earlier anyway, which is a separate matter.

A test should cover a legal form of length 2, 4 and 6 and check that every label is filled.